The handler for the Chomped network packet reads its three fields into variables named as if they were an id, a player number and a score. Those names don't match what the packet carries, which makes the receive path confusing and easy to misuse. The local names should reflect the actual meaning of each field.

When a Chomped packet arrives, the handler reads a byte, another byte and an Int16 from settings.NetworkManager.PacketReader and passes them straight to chomping.Chomped. The locals are called id, playerNumber and score. I believe they are really the id of the chomping entity, the id of the entity being chomped, and a spawn point index, so the short named score is probably the most misleading of the three. The behavior is fine, but anyone reading it would guess the wrong semantics, and might "fix" score handling that doesn't exist.

I'll rename the locals to chompingId, targetId and spawnPointIndex. I'll keep the read order and types exactly as they are, because the wire format must stay in step with the sender. That means no logic or protocol changes. I should still check that the sending side and the parameter names of Chomped agree with these meanings. No behavioral test is needed beyond confirming the packet still round-trips.